Several small helper methods in the Controles namespace store a computed value in a local variable only to return it on the very next line. Some also give those locals throwaway initial values, such as CadenaVacia() or "1", that are overwritten before they are ever read. This adds noise, triggers "unnecessary assignment" and "inline temporary" analyzer hints, and makes the methods harder to scan. I want these methods to return their result expressions directly. Return values, side effects and exception handling must stay exactly as they are.

Going through the helpers, I keep finding the same pattern. A value is computed, put into a local (p, directorio, documentos, minxkm, cadena, devuelve, Final), and that local is returned right away. In some places the local is first given a default that is never read. MinutosXKilometro sets minxkm to CadenaVacia() and overwrites it before returning. UltimoIndice sets devuelve to "1" and always replaces it with Convert.ToString(temp). ValorCampo sets Final to CadenaVacia(), then replaces it with ValorConsulta(sql). DevuelveCadenaConexionDinamica is the worst case: cadena is set to CadenaVacia(), a second local cadenalocal is built with Concatenar, copied into cadena, and then cadena is returned.

These are plain cleanups, so I mean to return the expression directly in each place. The pattern is the same everywhere and there are no branches that read the temporary. One option is to leave the locals and just drop the dead initial values. I don't think that helps, because it keeps the extra lines and the analyzer would still flag them as inlinable. So I remove the temporaries entirely.

Evaluation order needs a check. In every case the expression is evaluated at the same point as before, inside the same try block where one exists. Any exception from IndexOf, GetDomain or Concatenar still reaches the same catch. Removing a CadenaVacia() call only removes a call whose result was discarded. That is probably side-effect free, since it looks like it just returns an empty string, but I should confirm that before relying on it. In the two directory helpers I keep directorioactual, because it holds an intermediate value that feeds Concatenar. I only drop documentos from the declaration.

In DevuelveCadenaConexionDinamica the parameters EsLocal and ip are not used, either before or after this cleanup. That is out of scope here, and I won't change the signature, since callers depend on it. In UltimoIndice the sql and temp logic stays exactly as it is; only the final assignment and the return become one statement. Because the "1" default was always overwritten, dropping it does not change the result.

No callers need changes, since no signature or return type moves. I don't expect the analyzer to report any newly unused variables apart from the ones I am deleting. I'll compile to make sure no other code referenced these locals. As method-scoped locals, they can't be referenced from outside anyway.

A test should pin down the outputs, since those must not change. MinutosXKilometro with a known distance and time should still give the same zero-padded "mm:ss" string. DevuelveCadenaConexionDinamica should still produce "Data Source=" plus the path with backslashes replaced by Path.DirectorySeparatorChar, followed by ";Version=3;New=False;Compress=True;Pooling=True;". The directory helpers should still return the base directory joined with "documentos" or "\\imagenes". UltimoIndice and ValorCampo need a database fixture. I can check them against a small table to confirm the next ID and the field value are unchanged.